The display tab only accepts a still image as its background picture. Users want to pick a video and have a clip of it converted to a GIF, which then becomes the background. That makes animated displays possible without converting files somewhere else first.

Right now DisplayTabContent reacts to an image being chosen through OnImageSourceChanged. That handler stores the path in _imageSource and calls GenerateNewImage. Nothing handles a video path. I'll add an OnVideoSourceChanged handler that gets the video path as a string. It opens a VideoToGifPopup with that path and waits on ShowPopupAsync, which it calls on Shell.Current.CurrentPage. After the popup closes, it reads popup.ResultGifPath. If that path is non-empty, it passes it to OnImageSourceChanged. This reuses the existing image pipeline, so I don't need a separate code path for GIFs.

If the user cancels or the conversion fails, ResultGifPath should stay null or empty. In that case the current background stays as it is. The handler is async void because it is an event handler. An exception inside it would probably crash the app, so the popup itself needs to handle conversion errors. The picker control still needs to raise the video event, and the wiring to this handler needs a check. The popup class and the CommunityToolkit popup usings also have to be in place. A test should confirm two things: a cancelled popup leaves _imageSource unchanged, and a successful result behaves exactly like choosing that GIF as an image.